When a property in the list view holds a null value, or a nested property path passes through a null intermediate object, the cell should simply stay empty or keep the property's declared converter and editor. Today the null is handed to type-descriptor lookups and property enumeration anyway. That yields a generic converter in place of the declared one, and the nested walk enumerates properties of a null instance. Null values should be handled cleanly so these cells display and edit predictably.

When the declared converter is missing or is only a base TypeConverter or ReferenceConverter (which IsNullConvertor checks), the setup code replaces it with TypeDescriptor.GetConverter(PropertyValue). It does this even when PropertyValue is null. The existing comment admits that a null value yields the generic converter, so the property's own converter is thrown away for something no more useful. The editor fallback has the same problem: TypeDescriptor.GetEditor is called with a possibly null value. I think the right fix is to keep the runtime-type fallback but only use it when a value exists. A null value has no runtime type, so the descriptor's converter and editor should stay as they are. I'll rewrite the comment to say that. Using the myEnumConverter path or a dedicated null converter would add behaviour nobody asked for.

In the nested-path walk, property.GetValue can return null, and getProperties is still called on that null instance. The comment already intends a null intermediate to stop the walk on the next pass and return null. I'll pass null properties in that case so the loop ends cleanly. Whether getProperties and the callers handle a null collection still needs a look. Tests should cover three things: a null-valued property whose declared converter is a base TypeConverter keeps that converter, the editor stays null without a lookup, and a path through a null intermediate returns null without enumerating properties.